The scene builder carries leftovers from an older way of building. Every panel builder takes a parent transform that every caller passes as null. Static fields for the game screen panel and the drag parent are kept but never read. The board view, the tray and the row of board buttons are written out twice, once for the game screen and once for the tutorial's practice board, and the copies can drift apart. I want the builder reduced to what it actually does, so it is easier to read and change. The scenes it produces must stay exactly as they are.

Today `BuildGamePanels`, `BuildBoardScene`, `BuildJokerPopup`, `BuildGameScreen`, `BuildBoardGameScreen` and `BuildCurrentGame` all take a `Transform root`, and so do the tutorial builders. The only entry points pass null. `PanelRoot` has two paths: with no parent it calls `Root(name, active)`, with a parent it uses `Ui.Obj`. It then forces the object inactive, and turns it back on only when there is a parent and `active` is set. The child-of-root path has no callers, so the parameter, the branch and the re-activation logic are dead weight. I'll drop the parameter everywhere and make `PanelRoot` just return `Root(name, active)`'s transform.

That changes one behaviour I have to handle deliberately. In the null path, the old `PanelRoot` always deactivated the object after `Root`, even when `active` was true. The scene entry points made up for it by adding `TutorialManager` and `Board` to `startActive` by hand. If `Root` already honours the active flag and keeps the object inactive until `Activate`, so that Awake runs after the fields are set, those two manual additions become redundant and should go. I still need to look at `Root` to confirm it does both. Otherwise `TutorialManager` could wake before its fields are wired, or the Board root could never come on. `NavigationDrawer.ShowTutorial` depends on `TutorialManager`'s Instance existing, so this is the edge that matters most.

The fields `GameScreenPanel` and `GameDragParent` are assigned or declared but nothing reads them. Other static leftovers in the other parts of the builder are in the same state: `Tutorials`, `ManagersRoot` and the unused `FindInScene`. I'll remove them, and with them the return values of `BuildGameScreen` and `BuildBoardGameScreen`. `BuildManagers` also has a once-per-scene guard built on `ManagersRoot`. Each entry point calls it once after `Begin`, so the guard goes too. While touching `Reset`, I'll clear `TutorialPanel` as well, because it is static and set per build but was never reset.

The duplication is the real maintenance risk. The game screen and `BuildPracticeBoard` each build a `BoardView` ScrollRect whose content is a `Board` with a GridLayoutGroup. Each builds a `Tray` whose slots get named through `NameChildren`. Each builds a `Bottom` bar with the same five Dutch-labelled buttons wired to the validator's check, submit, undo, delete and shuffle. I'll pull these into three small helpers shared by both builders. The buttons helper takes the five actions as `UnityAction`s rather than a `RuleValidator`, so it stays independent of the validator type. The board view helper hands back the ScrollRect through an out parameter, because the game screen still adds `GameView` and zoom to the view object. The one-use `SetBoardSprites` I'll inline next to the other rules wiring rather than keep as a separate method.

I'm not merging the two game screen builders. `BuildBoardGameScreen` only has the texts Board writes, and it is a different screen. The per-screen extras stay where they are: the switch toggle, the opponents popup, and the header texts of the practice board.

A test should build both scenes and pin the hierarchy names: `GameScreen/BoardView/Board`, `Tray`, and `Bottom` with the five named buttons. The same should hold under the tutorial slide. It should check that the game screen's `BottomBar` is that `Bottom` object, and that `TileParent` is the tray on both validators. After `Activate`, `TutorialManager` and, in the Board scene, `Board` should be active, while `GameScreen`, `JokerPopup` and `CurrentGame` stay inactive until shown. After `Reset`, every public static, `TutorialPanel` included, should be null.